Some parts of the VEEAbsentTime fast-list code use unclear local and parameter names (`_result_`, `_dispose_`, `A_0`) and an extra temporary, which makes the state accessor and dispose paths harder to read and review. Rename these to meaningful identifiers and simplify them, with no change in behaviour.

Right now `GetState` copies `this.mState` into a temporary named `_result_` and returns it, which is just noise. The component cleanup helper casts `this.components` to `System.IDisposable` under the name `_dispose_` before calling `Dispose`. The protected `Dispose` override takes its flag as `A_0`, an unclear name that hides the usual dispose-pattern meaning. The comment already says the components are released only on an explicit dispose and that on the finalizer path only the base class runs. So the parameter is plainly the standard `disposing` flag.

I keep this to renames and one inlining. `GetState` returns `this.mState` directly. The temporary becomes `disposable`. `A_0` becomes `disposing`. I leave the `MarshalAs(U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the null checks as they are, so the interop signature and the control flow stay the same. A parameter rename does not change the override's signature. Callers that pass the argument by name would still need a look, though none are likely. Existing tests of dispose and state retrieval should pass unchanged.